The app configuration DTO lacks several settings the backend already sends: cities to show, vignette URL, radar durations, age restriction, forgotten-belongings timings, and help URLs for driver licence number and damage reports. The client quietly drops them. They should deserialize so the app can drive these features from server configuration instead of hardcoding values.

This DTO maps the server's configuration JSON through Newtonsoft attributes. It ends at MonthlySubscriptionPurchasePageUrl, so any other keys the backend returns are ignored during deserialization. The related DTOs are being extended the same way. Those cover user flags such as face_check_required and days_until_minimum_age, trip history fees, and radar options such as SpecificVehicleId. Those features also need their server-side knobs here: the radar duration, the belongings windows, and the age restriction toggle. So I add one property per key and name each JsonProperty after the exact server key, which here is PascalCase. The neighbouring property uses an upper-snake key, so I must not copy that style.

Most new values are non-nullable ints and bools. A missing key therefore becomes 0 or false, and consumers that use a duration of 0 need a look. CitiesToShow relies on a CityDto type that must exist. DriverLicenceNumberHelpParameterizedUrl is probably a template that callers fill in. A test should deserialize a sample payload and check that each key maps to its property, and that absent keys fall back to their defaults.